Zooming and panning the index axis of an S-scan (formation scan) does not behave correctly in some inspection types. The index-axis zoom should be shared or resolved by inspection type as intended, so that a pan to the end shows the right range and views stay consistent.

The current check in the external-zoom-pan lookup returns false, meaning "do not look for an external zoom pan", when the identifier's axis type is Index and the inspection type is Raster. The nearby comment talks about InteractiveLevelSetup and SFormer skipping the shared Index instance. So the exception to index-axis resolution is tied to the wrong inspection type. The case that should skip the external lookup is the one-line scan, where index handling differs. In raster the index axis is probably meant to be resolved through the linkers or the group like the other axes. I will keep the structure and only swap InspectionType.Raster for InspectionType.OneLineScan. I will also reword the comment so it describes a one-line scan.

Other callers that rely on the Raster exclusion probably need a look. A test should take the S-scan's index-axis zoom, call SetZoomPan(5, 1), and check that ZoomStart and ZoomEnd show the last fifth of the 43.0487 mm axis. That means exit point + 38.0403 to exit point + 46.6500, to three decimals.